The SSH client in the FinalBuilder SSH actions has several reliability gaps. A PowerShell session never reports a usable exit code. Any command beginning with the letters "su", such as "sum", is treated as a user switch and waits for a password. An unparseable status or a missing connection yields an ambiguous code instead of a clear failure. Closing can leave the client unreleased, and script sessions are dropped without being closed. A connection with no server key configured is quietly accepted, unless the user asked for the server's fingerprint to be adopted. Each case should fail or finish clearly.

Today the disconnect path calls ReleaseClient inside the try, after SSHClient.Disconnect, so an exception from Disconnect skips it. Moving the call into a finally guarantees the release whatever happens. In the two run methods the finally blocks only set scripting to null, which leaves the session open. I want scripting.Close() there instead.

The exit status has several holes. For "psh" the _errorLevelCmd is "$?", which PowerShell prints as True or False, so int.TryParse always fails and sets exitStatus to 0. Asking PowerShell to print 0 or 1 from $? fixes that without touching the other shells. The response can also carry extra lines after the status, such as job notices, so I parse only the first line. When parsing fails I set 999, a code that no real command returns, rather than a value that looks like success. The same 999 goes out when RunCommand is called without a connection, instead of the uninitialised exitStatus. The command runner in the other class should report 999 from its catch as well. A test should pin down that a new, unconnected RebexClient returns 999 and that "sh -c 'exit 3'" reports 3. Another test should run "sleep 4; echo late" with a 2000 ms timeout and expect the status to come back as 999. That one probably needs a look at how ConfigureScripting applies the timeout, because the test expects the action's timeout to hold rather than the prompt detection's.

The su detection uses StartsWith("su"), which catches "sum", "sudo" and similar commands, and then waits for a password prompt that never arrives. Comparing the first space-separated word with "su" keeps "su - user" working. A test should check that "sum /dev/null" completes within a short timeout.

In the fingerprint handler, an empty ServerFingerprint currently sets e.Accept to true. I want it refused, with a log line that names the fingerprint. OnFingerprintRecieved fires before that check. So the "SetFingerprintIfNull" path in the action must also assign Client.ServerFingerprint before the check runs, or adopting the fingerprint would stop working. The reconnect code should also treat a false return from Open as a failure. Tests need a valid server key by default, a case with an empty key and set-fingerprint false that fails to open, and the shell test passing an empty key with set-fingerprint true.